Many of our device bridge launchers wrap file writing and process launching in try/catch blocks that only rethrow. They add nesting and noise and suggest error handling that does not exist. I want them gone across the device bridges. Behaviour must stay the same, with exceptions propagating to callers exactly as they do now.

In this Carestream launcher, the StreamWriter block that writes the [PATIENT] section (ID, FIRSTNAME, LASTNAME) and the Process.Start call with the -I argument each sit in a try whose catch (Exception) only does a bare throw. A bare throw keeps the original stack trace, so these wrappers change nothing. They add indentation and suggest some handling that isn't there. I drop both wrappers and keep the using block and the Process.Start line as they are. An exception from writing device.Setting still stops the method before the process starts or _onOpenCompleted runs, and the same holds if the launch fails. Turning the catches into logging or a wrapped exception would change what callers see, so I don't do that here.

The same pattern shows up in the other Carestream variants and in the Meyer, Scanora, VistaSoft, Vatech, Generic, MyRay, Dexis, Sopro and Cliniview providers. Some use catch (Exception) and some use a bare catch, and I strip them all the same way. A test should pin down that a Process.Start failure still propagates and that the open-completed callback does not fire.